In the note's team log view, a failed page request (any non-200 code) is treated as an empty last page, so the "load more" button disappears. Once hidden, it does not come back when switching to another note. A failed load should leave the list and button as they are so the user can retry, and opening a new note should show the button again.

When the log page is fetched, a non-200 `apiRet.code` skips the loop but still falls through to the binding code. That code checks `teamLogItems`, and there `teamLogItems.Count < pageSize` is true for an empty list. So `IsShowMoreBtn` is set to false, as if the note's history had ended. `MoreBtnStr` is reset on that path too. On the entry point that takes `cId`, `_dataPage` is reset to 1 but `IsShowMoreBtn` never is. A note with a short log, or one failed call, therefore hides the button for every note opened afterwards.

I'll add an else branch for non-200 codes that resets `MoreBtnStr` to "继续加载" on the UI thread through `DispatcherHelper.CheckBeginInvokeOnUI` and returns early. The list, the button, and probably `_dataPage` then stay untouched, so the next press retries the same page. I still need to check how the page counter advances. Returning early is simpler than guessing a page count from an empty result. I'll also set `IsShowMoreBtn = true` wherever `_dataPage` is reset. The all-log view has the same flaw, so its first page should show the button again too. Tests should cover three cases: a non-200 reply keeps the button and items, a 37-item page hides the button, and opening a new note after that shows it again.